In the built scenes the player can attack only once. After the first attack it never attacks again. The bite and claw hitboxes also do nothing when they touch a person. The fix should let attacks repeat once each attack ends and make a touched person die and count as a kill, so levels can actually be completed.

In the Scenes setup, the player object gets a bare Animator. Player.Attack sets canAttack to false and relies on something outside the class to set it back, and nothing does that, so the first attack is the last one. The Bite and Claw objects made by Weapon are only a disabled SphereCollider with no script, so nothing reacts to what they touch. I'll give the player's Animator a StateMachineBehaviour, AttackState, whose OnStateExit sets canAttack to true again. That keeps the reset tied to the end of the animation state rather than to a timer guessed inside Player. Each weapon object gets a Weapon component whose OnTriggerEnter kills anything tagged Enemy and reports the kill to the GameManager found by the name "Manager".

The collider stays disabled by default, because the attack's animation events are what enable it. So touching the person while the collider is disabled must not kill them. Tests should pin down a few things. A second Attack before the state ends fires no new trigger, and one after it ends does. A touch before the collider is enabled does nothing, and a touch after it is enabled spawns blood at the person and moves the People slider. The 20th kill completes level 2. The debug dump should show the trigger count, because the last trigger name alone cannot show whether a second attack fired.